The ad refill panel for lives shows up too early. Any episode before the start episode for ads still triggers it once the player's level number there reaches the start level. Ads should begin only after the player reaches the configured start level within the configured start episode, or is in any later episode.

Right now `showAdPanel` is true when `currentEpisodeId > episodeForAds` or when `currentLevelId >= levelForAds`, and ads are enabled. The level check ignores the episode. A player in an episode before `episodeForAds` who has finished enough levels there that `currentLevelId` meets `levelForAds` gets the ad panel early. `currentLevelId` is the finished count in the episode plus one, so it is a per-episode number. Comparing it to `levelForAds` only makes sense inside the start episode.

The fix is to tie the level condition to `currentEpisodeId == episodeForAds`. I keep the existing comparisons and the `isAdsEnabled` gate. I also update the comment so it says "within the start episode". A test should pin down that no ad panel appears in an earlier episode at a high level. It should appear in the start episode at exactly `levelForAds` but not one level below. It should appear in any later episode at level 1.